The shared library now holds the controllers of every site. The self-hosted SMS gateway loads all of them when it should expose only its own. Other sites' API controllers can then collide with its routes or be reachable through it. The gateway needs to serve only its own controllers.

Right now the self-host setup builds an HttpConfiguration and calls MapHttpAttributeRoutes, followed by a convention route. Web API's default IHttpControllerTypeResolver scans every loaded assembly for public, non-abstract IHttpController classes. Because the library carries every site's controllers, the gateway picks up all of them. Their attribute routes get mapped, and it is probably the source of duplicate-name ambiguity on the convention route. I could filter per route with constraints, but that would miss attribute routes. The cleaner approach is to replace the type resolver before MapHttpAttributeRoutes runs, so that discovery only ever sees types whose namespace matches that of Controllers.ConfigurationController. My predicate keeps the default checks (null guard, class, visible, not abstract, assignable to IHttpController) apart from the Controller-suffix name check, and adds the namespace match.

The match is an exact namespace equality, so any controller placed in a sub-namespace would be dropped. That is acceptable if the gateway keeps its controllers flat, but I should check. The other sites need the same treatment. The MCCWA Web API config gets a prefix-based filter, and the MVC route registrations add DefaultNamespaces. A test should confirm that the gateway resolves its own controllers and rejects a controller from another site's namespace.